When a payment voucher's party line is fully adjusted against its bills, so the bills add up exactly to the line amount, validation still reports "advance not allowed to adjust." It should pass. Only real over-adjustment, where the bills exceed the line, should still be rejected.

Validation of the voucher detail computes BalAmount for a line. If BalAmount < 0.01M and some Detail row with ModeForm <> 2, CrDr = 1 and that line's SrNo exists, it raises AdvNtAllowAdj. A balance of exactly 0, which means the bills consume the line completely, is below 0.01, so a legitimate full settlement is flagged. The threshold was probably meant as a rounding tolerance on the other side of zero. Changing the comparison to BalAmount < -0.01M lets zero and tiny rounding residues through. Any balance more negative than a cent still fails. I keep the rest of the condition and the earlier branch as they are.

A test should build a party line of 100 with a bank counter-line, then add two bills of 60 and 40 and expect no errors. It should then raise the second bill to 60, giving a balance of -20, and expect exactly the AdvNtAllowAdj message.